In the archive extraction code, two identifiers are misspelled. The private helper that decides whether an extracted entry counts as an executable is spelled "checkExecutalbe". The local variable holding the target path for each entry is spelled "fileanmeToCreate". The typos make the code harder to read and to search. Someone grepping for "Executable" or "fileName" misses these spots. Please correct the spelling of both names throughout the file. Extraction behaviour, path validation, executable counting and unique-name generation must all stay exactly as they are.

The extraction loop reads each entry's name from the stream and passes it to the private method checkExecutalbe. That method lower-cases the extension and compares it, and a match bumps ExecutableTotalNumber. The loop then builds fileanmeToCreate by joining destinationFolderPath and the entry name. It checks that the name is a bare file name whose full path begins with the destination root, and it throws an IOException otherwise. While the name is taken, it builds uniqueFileName as the base name, a counter in parentheses, and the extension. Both names are simple typos of "Executable" and "fileNameToCreate", and nothing in the logic depends on how they are spelled.

I am renaming them in place to checkExecutable and fileNameToCreate. The variable is used in five places: its declaration, the GetFullPath check, the seed for uniqueFileName, and the two calls inside the rebuild that read the base name and the extension. All five have to change together or the code will not compile. I keep the rebuild reading from fileNameToCreate rather than from uniqueFileName. The comment there explains why: each try starts again from the original name, so suffixes never stack. A rename that accidentally pointed those calls at uniqueFileName would bring that stacking back.

The method is private, so its only callers should be in this class. The single call site is in the extraction loop, but I still want to search the project for the old spelling, in case reflection or a partial class uses it. Since the new names could clash with something that already exists, I will let the compiler confirm that neither one is already taken in scope. Existing tests should pass unchanged. They should still show that "a.txt" becomes "a(1).txt" and then "a(2).txt", that ".EXE" is counted as an executable, and that a name containing a path is rejected with the same message.